The test suite reaches a signed-in player on the Dashboard in three different ways. The market tests write their own prefs file and click through bloodline signup. The start tests set the tutorial flag and click a bloodline. The popup tests relaunch the session by hand. Several tests also depend on the app-store purchase callback, a "store not available" toast, ad and app-deals buttons, Facebook event logging and a hand-built photo-picker controller. All of these are leaving the game. Tests should sign in one shared way and check purchases only through the phone payment flow.

Today `ToMarket` in the market tests calls `Play.Start()` and writes a temp prefs file holding `firstTutorialPvpCompleted`. It then starts `Host.Session` with that file, asserts `scene SignupBloodlines`, and clicks `btnFamily1` before going to the Market. The start tests do the same job in `StartTests.ToDashboard`: they set the flag through `PlayerPrefs` and click `btnFamily1`, and the dashboard tests reach across to call that helper. The popup tests keep their own `Launch(prefs)`, which restarts the session on one prefs file. These are three copies of "become a signed-in player", each with its own waits.

I want one sign-in on `Play` that every test calls and that returns the screen, so `Assert.Contains(..., Play.SignIn())` still works where the dashboard tests check popups on arrival. I could keep `StartTests.ToDashboard` as an internal helper and point the market tests at it. But that leaves test classes depending on each other and leaves the prefs-file relaunch stranded in the popup tests. Putting start-with-prefs and restart on `Play` lets the review-prompt test run `Play.Start(prefs: prefs)` and then `Play.Restart()` in its loop. It keeps the same prefs file across launches, as `Launch` did. `TutorialTests.ToDashboard` is a separate path; the Facebook test can use it, and I leave it as it is.

The store purchase path is going away, so the market tests that call `Manager.Instance.market.callbackPurchaseCompleted()` or expect the "STORE NOT AVAILABLE" toast are testing something that no longer exists. I fold the coin and crystal tests into one. The test clicks `btnCoins3` and sees no `viewPrize` and coins still at 1,000. It then pays crystals by mobile and checks that crystals stay at 50 and that the request carries `YOUR_CRYSTALS_SERVICE_ID`. Only after `mp.MpUtils.SetBilledAnswer` reports 25 does it expect 75, after one more wait. The gold test follows the same pattern. `premiumVersion` stays false after `btnBuyByPhone`, and a billed answer then leads back to `scene Dashboard`. The edge that matters here is the order: nothing changes on screen until the billed answer arrives. The gold test no longer asserts its service id, and I accept that because the crystal test already covers the request shape.

The photo-picker test builds a `ViewCameraController` by hand to show that a cancel returns to the Dorlavo market. That flow is leaving too, so the job list drops from J30-J36 to J30-J35. With the prefs file no longer written here, the `System.IO` import goes.

In the popup tests, the Facebook test stops capturing `EngineHost.Log` for dropped-event lines. It starts from `TutorialTests.ToDashboard()` and checks only that connecting offers the Facebook page, which makes the `List` import unused. The free-coins ad test and the app-deals test go, and the header comment loses "ads" and "app deals". In the start tests, the check that lists every controller on `Manager` names `adsController` and `market`, so I drop it. That test keeps the version label and the store link. The `rating-counter-launch` check in that same test goes with it, and I rely on the review-prompt test to keep covering launch counting. Every remaining `ToDashboard()` call in the start and dashboard tests becomes `Play.SignIn()`.

The tests should pin these points. Signing in through the shared path still lands on the dashboard with coins at 1,000, so the 200-second poll test still reads 1,000 and then 1,180. A relaunch on the same prefs file still counts toward the review prompt, which must not show through the restarts in its loop and must show on the launch after. Phone payments stay unpaid until billed, then credit the amount or restart for gold.